When one row in a list of FullCountryView rows switches its length unit, the length, trailer height and front overhang of other rows get scaled with that row's factor. A row's dimensions end up stored in whatever unit was last chosen on any row, not the unit chosen for that row. Each row's unit should govern only its own dimension values, so rows with different units can coexist and still show correct figures. The weight values should keep their single fixed factor.

Today FullCountryView keeps its dimension factor in a static field, coef, set to 0.01. The coercers on LendthProperty, TrailerHeightProperty and FrontOverhangProperty multiply the incoming value by that shared field at the moment the value is set. A unit change on any instance changes the factor for every instance, so a row whose values are set afterwards is scaled by a unit it never selected. The doc comment even describes this as intended ("one unit change rescales every row"), but mixed-unit lists break under it.

I will make coef an instance field and have each coercer cast the bindable object to FullCountryView and read that view's own coef. The other option the code suggests is to leave the field static and reset it before each row binds, but that depends on the order values arrive and is fragile in recycled list cells. CountryView has the same static factor and the same three coercers, so it gets the same treatment; its comment should now say the factor belongs to the row. The weight factor, coef2, really is the same for every unit, so it stays static and MaxTrailerAxleLoadProperty keeps using it.

A quirk stays as it is: the factor is applied only when a value is set, so a unit set after the values leaves them unscaled. That ordering is documented, and I am not changing it here. A test should create two views and give one of them a different unit. It should then set 1650 as the length on both and check that each stores the value scaled by its own factor, 16.5 under the metric factor.